Several data-access classes (documents, links, videos, themes, OU permissions, and probably others) each carry their own copy of the same database code. One copy opens a connection, runs a get-stored-procedure and reads an entity plus an optional Item result set. The other calls a create-temp-version procedure with an in/out @version parameter, logs any SqlException and returns a failed Result. The copies drift and are tedious to maintain. Each class should keep its current behaviour, while the shared logic lives in one place.

In this class the get method opens a connection and calls QueryMultiple on sp_GetDocument with id, folderName, mandator_id, user_id and version. It reads the first Document, then reads an Item only if the reader is not yet consumed. CreateTempVersion builds DynamicParameters from the document fields and adds @version as an InputOutput Int32 seeded with document.Version. It executes sp_CreateDocumentTempVersion and, on SqlException, logs and returns a Result.Fail naming the procedure. On success it writes the output version back onto the document and returns Result.Ok. The Link, Video and Theme classes repeat this almost word for word, which is why I want it in one place.

I'll put the multi-result read behind a helper on DbProcedures that returns the entity and hands back the Item through an out parameter. The temp-version flow goes into a static DbVersionData.CreateTempVersion. That helper takes the procedure name, the anonymous parameter object, the initial version, the entity to return, and a setter lambda that applies the new version. The setter keeps the helper generic, so it needs no interface on the DTOs. The authorization class is the odd case: its old @version was Output-only with no seed value, and its log message used a different method name. The shared helper probably needs a way to cover that, or I accept a Fail/log wording that is now uniform. I have to check what the helper does with the direction for that call site. The Dapper import stays here because other methods use it. SqlClient goes, and log4net stays only where something else still logs.

Tests should check a few things. The returned entity has its Version updated from the procedure's output. A SqlException gives a failed Result whose message names the procedure. A get whose procedure returns no Item set gives a null item, not an exception.